When the timed dialog screen shows several info texts and one of the balloons is still busy, some texts never appear. For example, with the first balloon busy and two free ones after it, only the first text is shown. Every text should land in a free balloon, skipping any balloon that is still animating, so that no information is silently lost.

In SetInfoBoxes, the code clears infoBoxesAUsar and infoFases and then loops from 0 to _text.Length. It takes a balloon only if its animator is in the stateName_Vacio state. So the loop only ever checks the first _text.Length balloons. If one of those is busy, it is skipped but never replaced: the free balloons past that point are never looked at, and the last text has no slot. The cause is that the loop is bound to the number of texts when it should be bound to the balloons. The same bound can also index past the end of infoBoxes if there are more texts than balloons.

I'll walk over infoBoxes by index up to infoBoxes.Count and stop once infoBoxesAUsar.Count reaches _text.Length. That keeps the existing selection rule and the ordering of free balloons, and it stays in range. When there are fewer free balloons than texts, the loop just ends early. The code after it that pairs texts with infoBoxesAUsar probably needs a look to make sure it copes with a shorter list. The test builds three info balloons, puts the second and third into "Vacio" while the first is not, passes two texts, and checks that balloons 1 and 2 show "R1" and "R2" in order.